The WinForms code in galvorio.Win carries dead and confusing leftovers. In a combo box control, the catch block after showing an error builds a dictionary of parameters that nothing ever reads. The only reason the file pulls in System.Collections.Generic is to support that dictionary. The owner-draw handler keeps the item's display text in a one-letter variable named `n`. I want this file tidied so it reads clearly and has no unused work. What the control shows, and how it reports errors, must stay exactly the same.

Right now the catch block in this control calls CMessageBox.ShowError(exp). It then builds a Dictionary<string, string> named pars and adds exp.Message under "message". Nothing reads pars afterwards, so it is pure leftover. It is probably the remains of some logging call that was never finished. Deleting the two lines leaves the ShowError call as the only thing the catch block does, so what the user sees does not change. I still need to search the file for any other Dictionary, List or generic collection before I drop the System.Collections.Generic using. If one turns up, that using has to stay.

In the owner-draw handler, `n` holds the item's text. When DataSource is set, the text comes from the DataRowView's DisplayMember column. Otherwise it comes from Items[e.Index].ToString(). The value is then passed to g.DrawString in three branches: disabled, selected and normal. I'm renaming it to `text` in the declaration, both assignments and all three DrawString calls. I considered pulling the three branches together, since the disabled and normal branches draw the same way. I'm leaving that for now, because this pass should only clean up and not restructure the painting.

Other files in the project get the same sweep: redundant .ToString() on strings, unused locals, misspelled names, and stray semicolons. This file should match that style. There is no behaviour to test here. The check is that the project still builds, and that the combo box looks the same as before when enabled, disabled and selected, whether bound or unbound. Forcing an error in the guarded block should still bring up the error box.